Outside the farm, taps to move the pony are sometimes ignored. The farm's GUI flags for build mode, demolition, shop, small menu or settings can still be set when the player is elsewhere, and they block tap movement. These flags should only block taps on the farm.

Right now MozeSluchac rejects a tap when block, zatrzymany, spi or zmianaKucyka is set. It also rejects it when any of the static flags GUI_farma.sklep, male_menu, ustawienia, Budowanie.glue or Budowanie.burzenie is true, wherever the player is. Those flags are static, so they outlive the farm scene or panel. Leaving the farm with one still on probably blocks all tap movement elsewhere. The old doc comment also says a GUI click "walks nowhere" because it hits no collider, which doesn't explain this case.

The fix is to check those flags only when the current GUI object guiLink carries a GUI_farma component. I am not resetting the statics on scene change, because that would be spread across other code and easy to miss. The check handles a null guiLink by treating it as not the farm. The comment needs updating too. A test should confirm that taps still count off the farm with a farm flag left set, and are still blocked on the farm.